When a user drills down from Party Status into a purchase return, it has to open as an existing document. Today the edit screen cannot be opened in a view-only way, so a drill-down could lead to an accidental save that changes posted figures. The same gap exists on the related challan and return screens. Drill-down needs to open the saved document for viewing, with saving unavailable, while every other caller keeps its current behaviour. Callers should also be able to pass save and close callbacks named the way the drill-down code expects.

Right now PurchaseReturnEditControl sets _isEditMode from isEditMode alone, stores onSaveCallback and onCloseCallback directly, and always shows Save in the toolbar. Nothing lets a caller say "show this debit note, but don't allow saving". The Party Status drill-down needs exactly that. It also passes its callbacks under the names onSaved and onClose, so the constructor can't accept its arguments as things stand.

I'll add three optional parameters at the end of the constructor: loadReadOnly, onSaved and onClose. Putting them last leaves every existing positional call unchanged. A read-only open is always of an existing document, so _isEditMode becomes isEditMode || loadReadOnly, and the load path treats it as an edit rather than a new entry. The callbacks use onSaveCallback ?? onSaved and onCloseCallback ?? onClose, so the older names win if a caller passes both. I'll keep loadReadOnly in a readonly _loadReadOnly field. The constructor hides Save through EditToolbar.ShowSave = !loadReadOnly after InitializeComponent has created the toolbar.

Hiding the button alone isn't enough. A keyboard shortcut or a save-and-print path can probably still reach ExecuteSaveAsync. So ExecuteSaveAsync returns false first thing when _loadReadOnly is set, before any supplier validation runs. I'm choosing this over disabling every input because it is small and consistent. The sales challan, sales return challan, purchase challan and purchase return challan controls get the same shape so that drill-down can treat them the same way. Callers of ExecuteSaveAsync that react to false still need a look, to make sure none of them shows a misleading message. A test should pin three things: loadReadOnly hides Save, a save attempt returns false without writing, and default construction behaves exactly as before.